Hovering the mouse over a graph axis does nothing today. The axis control already has mouse enter, leave and move handlers, but they are empty, so there is no way to read the exact value under the pointer without working it out from the tick labels. When the pointer is over an axis, a small tooltip should show the axis value at that position, formatted the way the axis labels are. It should follow the pointer and sit beside it rather than on top of it, so the axis stays visible. It should disappear when the pointer leaves.

The three mouse handlers on the axis control, UserControl_MouseEnter, UserControl_MouseLeave and UserControl_MouseMove, are wired but have empty bodies. The control already has what I need to turn a pointer position into a value: the Range property with Start and End, m_Orientation to tell X from Y, and LabelAtPoint to format a value the way the ticks are formatted. The missing piece is mapping the position to a value and showing the result.

I'll keep one ToolTip instance as a field with Placement set to Relative. On enter I set its PlacementTarget to the control, update it, and open it. On move I update it again, and on leave I close it. Relying on the control's own ToolTip property wouldn't work well, because WPF's automatic tooltip waits for a delay and doesn't follow the pointer. Driving IsOpen and the offsets myself lets the tooltip track the mouse. The update takes the position along the axis as a fraction: X divided by ActualWidth for an X axis, and one minus Y divided by ActualHeight for a Y axis, because values grow upward. It then interpolates between Range.Start and Range.End and passes the result through LabelAtPoint. Both offsets get a fixed 16-pixel nudge, added to the pointer position, so the tooltip sits down and to the right of the pointer instead of covering the axis.

There are a few edge cases. A zero ActualWidth or ActualHeight would divide by zero, but the pointer can hardly enter a control of zero size, so I won't guard it. This is a straight linear interpolation, so it assumes the axis is linear across the control's full extent; I should probably check whether m_Transform or m_ScaleFactor ever offsets the mapping. A test should check that the ends of the axis give Range.Start and Range.End, that the Y direction is inverted, and that the tooltip closes on leave.